The enemylength3 script is cluttered with noise. It has empty constructors, empty else blocks and reversed "yoda" comparisons, so the level-3 clear logic is harder to read than it needs to be. Tidy it up without changing any behaviour, so later fixes are easier to review.

Today, Update copies this.enemy.Length into the static enemycount. When that is zero or less, it activates the turret, writes "level3cleared" to PlayerPrefs and sets pass. It sets track only while counter is 0, then sets counter to 1. The class also declares an empty instance constructor and an empty static constructor. Neither does anything. For a MonoBehaviour, Unity builds the instance anyway, so dropping both is harmless. The empty else branches are dead weight too. The conditions `0 >= enemycount` and `0 == counter` read backwards.

I'm only restructuring, not fixing anything. The comment already notes that the cleared branch reruns every frame and rewrites the flag. That stays as it is for now and is left for a separate change. `enemycount <= 0` and `counter == 0` are exact equivalents, so nothing changes at the boundary. A quick check should confirm the turret still activates and track still fires only once, on the first cleared frame.